On the 5G tab, whether 802.11n or 802.11a mode is in effect only updates when the user releases the mouse on one of the two mode tabs. If the tab changes any other way, for example by keyboard, the mode goes stale and later commands may use the wrong mode. The mode should always match the selected tab.

Right now NA_Toggle is set only inside the two mouse-up handlers, eleven_N and eleven_A_LeftButtonup: 0 for N and 1 for A. Any selection change that doesn't come from a left-button release on those tabs, such as arrow keys, Ctrl+Tab or setting SelectedItem from code, leaves the flag out of step with the visible tab. The fix is to drive the flag from the TabControl's SelectionChanged event instead of from the input gesture. It compares SelectedItem against tab_eleven_N and tab_eleven_A, and any other tab leaves the flag alone.

One edge case matters. SelectionChanged is a routed event, so combo boxes and list boxes inside the tabs raise it too and it bubbles up. I handle it only when e.OriginalSource equals the sender. The mouse-up handlers can stay, since they set the same values. The XAML still needs the handler wired onto the 5G TabControl. A test should switch tabs without the mouse and check NA_Toggle, then check that changing a combo box inside a tab leaves it unchanged.